The restore helpers in the COBRAS import tool still pull in types from several outside libraries: application versioning, logging, extension methods, the ADO.NET helper, directory backup and the ConnectionServer namespace. The tool should build against its own Calranex.Unity.Connection types, so it stops depending on those separate assemblies.

This restore helper file imports a long list of namespaces from outside libraries. Among them are Calranex.UnityConnection.Logging, the COBRASLibrary extension methods and class extensions, AdoNetDbHelper, ConnectionADONETDatabaseFunctions, DirectoryBackupLibrary and ConnectionServer. It also aliases DbFetchResult to AdoNetDbHelper.DbFetchResult. The project now defines its own ConnectionServer, ConnectionAdoNetDatabaseFunctions and related types in the Calranex.Unity.Connection namespace. Because this file sits in Calranex.Unity.Connection.COBRASImport.RestoreHelpers, those types resolve without any using directive. Keeping the old imports would make names such as ConnectionServer ambiguous, or would keep the outside assemblies referenced.

So I remove those usings and point the DbFetchResult alias at Calranex.Unity.Connection.DbFetchResult. I keep the alias, probably to stop it clashing with another DbFetchResult that may still be in scope. Logging probably comes from Calranex.Utility, as it does in the new forms. The sibling restore helper has already had the same cleanup. I still need to check that every extension method this file used has a local equivalent. The real test is that the project compiles and a briefcase restore still reads its rows the same way.